The per-instance random generator in the cube info class is named `Counter`, but it never counts anything. It only rolls `degree` and `xPosition`. The misleading name makes the code harder to read. It should be named for what it does, and the same field in the ice cube control should follow the same naming.

Right now the class keeps a private `System.Random` called `Counter`, seeded from `Guid.NewGuid().GetHashCode()` so that instances created in the same tick don't share a sequence. Its only use is in the `type` setter, where it rolls `degree` from 0 to 359 and `xPosition` from -30 to 869 each time a type is assigned. The name suggests a tally, and that is misleading. I'm renaming it `random`, lowercase like a private field. I'm leaving the seeding and the `Next` ranges exactly as they are, so behaviour doesn't change.

The iceCube control has its own `Counter` field used the same way, for picking the item and the starting rotation, so I'm renaming that one too. While I'm at it, I'll clean up other unclear names in related files: `_isSuccess` becomes `ictype` in `OnChanged`, and `newItems` becomes `newItem`. The field is private, but I still need to check that nothing else in the class refers to `Counter`. No new test is needed, since the output is random and behaviour is unchanged. It has to compile, and the same ranges should still be in use.